The lobby home screen needs its notification badges and mission list driven by real server state, with tests that prove it. With unclaimed presents, only the gift box should carry a badge. Once a quest is cleared and a friend request arrives, the mission and friend buttons should gain badges, and emptying the present box should clear its badge. A card taken from the box should appear among the owned monsters. The mission list should show the server's progress counts and its own info line, and the back key should return to home with the "ホーム" line.

The lobby test class already has a fixture that brings a run to the lobby (ToLobby), helpers to close the notice and read the information line (CloseNotice, InfoLine), and tap/wait primitives on the run. The existing tests cover banners and the raid banner but say nothing about the small badges on the home buttons or about the mission screen. So a regression where the client ignores the server's counts, or never refreshes after a response, would go unnoticed. I want tests that change state on the fake server and watch the UI follow.

For badges, a badge is a child named "badge" under a home button. A small helper that checks GameObject.Find on Lobby_Home/home/<button>/badge keeps the assertions readable. The first test first asserts the starting state: gift box badged, mission and friend not. Then, holding run.Server.State.Gate, it marks quest (1,1,1) cleared through QuestApis and adds a friend request from a second created account through FriendApis. I could force a full home reload to pick this up, but the more faithful path is the one the game uses. Each present-take response carries the profile, so taking both presents should carry the new mission and friend flags to the client. I take item_0001 before item_0000, waiting for each row to vanish, probably so the remaining row's name stays stable. After Escape and waiting for the home screen, the gift box badge should be gone and the other two present.

The card is the subtle part. The owned-monster settings (ISettingGetter over JsonData_LobbyMonster/TrnMonster) may update asynchronously after the take. So I wait with run.Until for an entry with inventoryId "1" rather than asserting immediately.

The mission test clears the same quest, opens the mission list, and waits for item_2 so both rows exist. It then pins the name "クエストを1回クリア" with progress "1/1" on item_1. For item_2 it expects a.Inventory.Count + "/5", computed from the server account so the test does not hardcode the starting inventory. It checks the info line reads "ミッションを確認しよう" while open. After Escape it checks the line goes back to "ホーム", which catches a screen that forgets to restore home's line. In the shop test I also want the medal exchange screen checked by its content instead of just the API name. That means waiting for grid item_2 and reading item_1's name "ホノオ" and medal cost "10".